The daily bonus logic in DailyBonusController spells out its PlayerPrefs keys ("LastLogin", "ContinousLogin") and the seven-day streak cap as bare literals, repeated in several places. A typo in one copy would silently split the saved state, and changing the cap means hunting for every use. The values should be defined once and referred to everywhere. The stored keys and the streak rules must stay exactly as they are, so existing players keep their saved progress.

Right now NeedShowDailyBonus reads "LastLogin", parses it with the invariant culture, and when the gap is at least 24 hours and under 48 it loads "ContinousLogin", resetting it to 0 once it reaches 7. For other gaps it resets to 0 and returns true. Otherwise it reloads the count and returns false. SetContinousLoginDays writes both keys back. The key strings appear in both methods and each one is typed out more than once, so a typo in any copy would make that method read or write a different PlayerPrefs entry with no error. The cap of 7 is a bare number. The same cleanup is under way elsewhere, with chunk shifts and masks and UI timing values getting names. I'll follow that pattern with class-level constants: LAST_LOGIN_TAG, CONTINOUS_LOGIN_DAYS_TAG and MAX_CONTINOUS_LOGIN_DAYS.

The constant values have to be byte-for-byte the old strings. I'll keep the "Continous" misspelling in the identifier to match the existing field continousLoginDays. The stored key text must not change, because existing saves depend on it. The cap has to stay 7 and the comparison has to stay >=. The date format "d" and the invariant-culture parsing stay as they are. I should also search the project for any other code that reads these PlayerPrefs keys by literal. A test should seed a LastLogin value 30 hours old with a streak of 7 and check that it resets to 0. It should also check that SetContinousLoginDays still writes under the original key names.